The star particle code picks its frames with bare numbers: two fixed slots when loading the star frames, and a hard-coded "% 2" when choosing one at random. These can drift apart silently. Tie them together so adding or removing a star frame can't break selection without notice.

Right now the constructor stores the "hud_star1" and "hud_star2" frames into m_frames at literal indices 0 and 1. When a star spawns, ds.m_frameIndex is drawn from m_frames[Random.U32() % 2]. The 2 only matches because there happen to be two stars. If someone adds a third star frame, the modulo still yields 0 or 1, so the new frame never appears and nothing flags it. If a frame is removed, the code can read an unset slot. I'd rather name the two slots and the frame count once and use those names in both places. Keeping the numbers and adding a comment would not stop the drift.

The named values have to be defined in this file, since nothing else changes. The count must equal the number of star slots and never be zero, or the modulo fails. The declared size of m_frames probably should use the same count, which I still need to check. Behaviour should stay the same. A test should pin down that across many spawns every frame index is one of the two loaded star frames, and that both show up.